SetFilterPhoneInitial is hard to read. Its locals have cryptic names (s00, sNo, sf, sl, ss), one of which is only an empty string that is copied and prepended to the debug message. The method should read clearly, with descriptive names and no pointless empty-string variable. Its behaviour must stay exactly the same: the same info text, the same debug output, and the same handling of empty input.

Today the method sets s00 to an empty string and copies it into sNo. It strips a marker from FilterPhoneInitial.Text and pulls ext out of PhoneFormat.Text with StringHelper.GetBetween. When the filter text is not empty, it splits that text on a separator, builds one entry per piece from ext, the piece and a two-character suffix, and joins the entries into sNo. That result goes into FilterPhoneInitialInfo.Text ahead of a separator and CT.Current.PhoneInitial. Because s00 is always empty, prefixing it to ex.Message in App.Debug does nothing. The cryptic names are the only thing hiding this intent.

I'll rename sNo to info, sf to initials, sl to patterns and ss to initial, drop s00, and pass only ex.Message to App.Debug. Keeping info initialised to an empty string matters: when the filter text is empty or an exception is thrown, it still falls back to "" exactly as before. Every literal stays untouched. The change is local to this method, so nothing else should need editing. A test should check that FilterPhoneInitialInfo.Text comes out identical for empty, single-item and multi-item filters.